Unsubscribing from a KOMPAS event (the `remove` side of the event-provider classes in `Kompas6API5`) throws a NullReferenceException when no handler was ever attached, or when the helper list has already been torn down. Removing a handler that isn't there should quietly do nothing. Client code and cleanup paths often detach handlers defensively, and they should not crash.

Each remove accessor takes the monitor on `this` and immediately reads `m_aEventSinkHelpers.Count`. It then walks the helpers to find the one matching the delegate, removes it, and, based on that pre-removal count, may release the connection point. The list is probably created only when the first handler is added, and it may be set back to null when the connection is dropped. Because of that, a removal on a fresh provider, or a second removal after teardown, dereferences null. The simplest correct behaviour is to return early when the list is null. No helper exists to detach, and no connection point exists to release, so skipping the whole body is semantically right.

I put the check inside the locked region, right before `Count` is read. That way the null test and the use see the same field value under the monitor, and the existing `finally` still runs `Monitor.Exit`. Allocating an empty list instead would be an odd side effect of an unsubscribe. The same pattern repeats for every event in this file and in the sibling provider classes, whether they use `lock` or explicit `Monitor.Enter`, so every remove accessor needs the same check. A test should remove a handler on a provider that never had one and expect no exception. It should also add and remove a handler and then remove it again.